The Options dialog has no place for TreeVault backup settings, and when it is opened to go straight to TreeVault, it has no TreeVault page to land on. Users need a TreeVault backup tab that always appears as the last tab.

Today the view shows its tabs in one workspace, "TabWorkSpaceProgramSettings", in a fixed order: general, date, warnings, and then references, which only appears when its condition holds. The order of the Show calls sets the tab order. Nothing for TreeVault backup is created there. The host now sets ActivateTreeVault on the view, and the comment I'm writing says that property opens the last tab. So the backup tab has to come last, after the optional references tab. That way "last" always means the backup tab, whether or not references shows.

I create the tab lazily through WorkItem.Items.AddNew, guarded by a null check like the other tabs, so a repeat call doesn't build a second one. The OnLoad code already checks it for null before wiring CloseParentView and the owner handle, so that stays consistent. A test should pin down that the backup tab is the final tab both with and without references, and that ActivateTreeVault selects it.